The routine that deletes a save slot clears its per-slot keys in two runs. The second run builds its keys from a local variable that is only a copy of `deleteName`. Its name suggests a different prefix, such as the currently running save, so a reader has to check that both runs really target the slot being deleted. The second run should use the same prefix as the first, visibly, so the code reads as one consistent wipe of the deleted slot. Behaviour must not change: the same keys are reset to the same values.

Right now, after resetting keys such as `FuelCount` and `LastPlayCountTime` on `deleteName`, the method copies `deleteName` into `runningPrefix`. It then clears `SceanrioData`, `ItemList`, `Money`, `Shop`, `Gamble`, `cltGaIds`, `PlaneList`, `CrtGearID` and `CloudSave` through that alias. The alias is never reassigned, so it always equals `deleteName`. The risk is to the reader, not to the program. "Running" hints at the active profile, which is the one key family a delete should leave alone. Someone editing this later could "fix" it to point at the live save and wipe the wrong data.

I could rename the alias to something neutral. It adds nothing, though, so I'd rather drop it and write `deleteName` directly, matching the lines above. Then the method uses one prefix throughout. The key strings stay exactly as they are, including the `SceanrioData` spelling. The stored keys are probably already written under that name, so correcting it would orphan existing data. The `CrtGearID` and `CloudSave` ints are still set to 0, and the strings to `string.Empty`. The `SceanrioData` key is cleared twice. That is harmless, but it deserves a separate look and is out of scope for this rename.

The comment about the decrement coming last still holds, because nothing moves ahead of it. Whether other code relies on a similarly named prefix still needs a look. A test should delete a populated slot and check two things: every listed key under that slot's prefix is reset, and keys for other slots are untouched.